The synchronisation helper in the RequestReplyChannels namespace has a typo in one of its ManualResetEvent fields: `replyChannelWaitRorNeedNewRequest` should read "For", not "Ror". The name misleads readers and breaks the naming pattern of its sibling events, such as `writerWaitForNewContext`. It also makes searches for the field fail. The field should carry the corrected name everywhere it is used, and behaviour should not change. Poorly named variables elsewhere in the codebase are being tidied at the same time.

The class holds four ManualResetEvents that sequence the reply channel, the writer and the request context. Three start signaled and one starts unsignaled. The field `replyChannelWaitRorNeedNewRequest` starts signaled. It is closed in Dispose when disposing is true, set right after `requestContextWaitForEndContextReply` when a context reply ends, and waited on then reset in `ReplyChannelHaveMoreRequest`. "Ror" is just a typo for "For". The other fields already follow the "…WaitFor…" pattern, so the plan is a straight rename to `replyChannelWaitForNeedNewRequest`. That keeps it consistent and easy to grep.

The field is internal, so code elsewhere in the same assembly could refer to it. Before renaming, I still need to search the project for other uses, not only the uses in this file: the declaration, the Close in Dispose, the Set, and the WaitOne/Reset pair. Changing the name does not change the initial state, the order of Set calls or the dispose logic, so no new edge cases arise. I am leaving the Russian inline comment as it is. The rename needs no new test. The existing request/reply sequencing tests, if any exist, should still pass, and a clean build confirms that no reference was missed. Other files are getting similar renames of meaningless local variable names, and they should also be checked for compile-only effects.